The airflow sound starts at the wrong volume. On the frame it begins, when airflow rises past the start threshold, the volume is not taken from the current airflow reading. The sound should follow the airflow level from its very first frame, not just once it is already playing.

Right now `audioSource.volume` is set to `normalizedFlow` (average flow over 150, clamped to 0–1) only when `isPlaying` is true. The start block runs when `averageFlow > 0.1f` and `!isPlaying`, and on that frame the volume update is skipped. So the sound probably starts with whatever volume was left on the source, maybe a faded-out zero or an old high value. It only snaps to the airflow-based level a frame later.

I'll widen the condition so the volume is also written when `averageFlow > 0.1f`, the same threshold that triggers a start. That keeps the two conditions in step. Duplicating the assignment inside the start block would work too, but one guarded line is simpler. When flow is at or below the threshold and nothing is playing, the volume stays untouched, so a fade-out still runs down to zero. A test should check that on the starting frame the volume equals the clamped normalized flow.